Moving a template to another folder through the context menu loses its content. The template arrives in the target folder empty: all its saved pages are gone and only the name and page model remain. Moving should carry the saved pages along, and a template whose file is missing or cannot be read should still move, just without pages. Two related fixes are also wanted in this dialog. Opening a file passed at startup should not hand a null argument to the closing handler. The dialog's JSON settings should accept only $type names from the drawing library and its plain value types.

Today `MoveItemMenu_Click` builds a fresh `ProjectVO` for the selected `PageModelData`. It fills in the target kind name, the current printer series, the page model, zero counters and an empty `Pages` list. It then calls `TemplateManager.AddTemplate` for the target kind and `DeleteTemplate` for the source kind. The pages never leave the source file, so once `DeleteTemplate` runs the content is gone for good. A move is really a destructive rename.

My fix is to load the existing project from `pageModel.TemplateFilePath` before adding. I only read it when the path is non-empty and `File.Exists` is true. Saved files can still contain the old "ZalteRio." type prefix, so I replace it with "Vellevia." before deserializing into `ProjectVO`. Then I overwrite only the fields that describe the new location: `LabelKindName`, `PrinterSerie` and `PageModel`. `Pages`, `OpenedPageIndex` and `PageOrderCounter` keep whatever the file holds. I considered keeping the hand-built object and copying only `Pages` into it. Overwriting three properties on the loaded object is simpler, and it keeps any other persisted fields I might otherwise drop.

Failure handling matters because the source file is deleted right after the add. If the read or deserialization throws, or returns null, I fall back to the same empty project the menu creates today, so the move still completes. That keeps the current behaviour as the worst case rather than blocking the user. I swallow the exception on purpose. The menu has no error surface, and an empty move is what happens now anyway. Edge cases include a missing path, a file deleted between listing and clicking, malformed JSON, and a file whose JSON is the literal `null`. All of these end at the fallback.

The form's `jsonSerializerSettings` use `TypeNameHandling.All`, so any `$type` in a file picks the concrete type. I attach `TemplateContentLoader.DrawItemBinder` so the dialog resolves names only from the drawing library and its plain value types, and I update the doc comment to say so. Separately, the auto-open path on load calls `ProjectOperationForm_FormClosing(sender, null)`. If the handler ever reads or sets `e.Cancel`, that throws. Passing a real `FormClosingEventArgs` with `CloseReason.None` and `cancel` false gives the handler a usable object without changing its decision.

A test should move a template that has several pages and check three things. The target copy must have the same page count and contents. The kind name and printer series must be updated. The source entry must be gone. Further cases should cover a missing file and a corrupt file, each producing an empty template in the target without an exception. A file with the old prefix should still load. Starting the dialog with a file argument should close cleanly with `DialogResult.OK`.